When the audio capture device's input lines are enumerated, any failure partway through leaks DirectShow objects. Examples are a device name with no exact match, or an error while reading pins. The throwaway filter graph, the device filter and the pin list are released only on the normal path. If an exception is caught and logged, they stay alive. These COM objects should be released on every exit so that repeated line queries do not pile up graph and device references. The video capture probing code has the same leak and needs the same fix.

Audio_CaptureDevice_Lines_Fill builds a FilterGraph only to instantiate the selected device filter and read its pins. It wraps the pins in a VFPinList and adds the names of input pins to FAudioCaptureDeviceLines. The releases happen inline at the end of the happy path: pinlist.Dispose(), then DSHelper.ReleaseCOM(filter), then DSHelper.ReleaseCOM(graph2). An exception from VFPinList can occur, for example when filter is still null because no device matched. An exception can also come from pin enumeration. Either one jumps to the catch, which only logs Unable_to_get_video_capture_lines, so all three objects leak.

The simplest fix that keeps the existing catch-and-log behaviour is to hoist graph2, filter and pinlist out to method scope, initialised to null, and move the releases into a finally block. Disposing the pin list still comes before releasing the filter, and the graph is released last, keeping the current order. pinlist needs a null-conditional Dispose because it may never have been created. DSHelper.ReleaseCOM is probably safe to call with null, but I should check that, because filter is null whenever the device name was empty or did not match. The same restructuring applies to the video capture helper that releases filter and graphBuilder only after clearing its lists. There the graph declaration moves out of the try so that the finally can reach it.

A test should confirm three things. The line list is still empty after a failure and the error is still logged. A device with input pins still yields their names. The graph and filter references drop back after both successful and failing calls, including when the name has no match.